Picking a later level from the level select puts the vehicle just above the previous stop, but the game still treats the first stop as the active one. Progress restarts from the beginning instead of the chosen level. Replaying an earlier level also lowers the saved progress. After the game is cleared, errors appear.

Today, when selected_levels is above 0, per_stop's start code only moves the transform to one unit above stop[levelx-1]. It leaves the stops object's count at its default and never touches visibility. stops' own start code hides every stop and then shows stop[0]. So the visible, touchable target is the first stop, and the level counter disagrees with where the player is. My fix is for per_stop to set st.count to levelx, hide stop[0] and show stop[levelx]. stops should show stop[count] instead of hard-coding stop[0]. I'm doing both because I don't want to depend on which start code runs first. levelx is not bounds-checked against the stop array, so that still needs a look.

Two related fixes go along with this. In texting, "levels" should only be raised, so a replay of an earlier level keeps the saved progress. The look-at script should skip LookAt when no "stop"-tagged object remains after the game is cleared, instead of throwing. The test should start at selected level 2 with levels preset to 4. It should check that stop2 is shown and stop0 hidden, that touching stop0 does nothing, and that touching stop2 moves to stop3 and shows "level 3 Cleared" while levels stays 4. Finally, it should check that no exception appears after the game is cleared.